When a player signs in with a Facebook account that no saved player is linked to on this device, the login flow does not reliably start a fresh player. The wanted behaviour is that the game drops the current player, creates a new one connected to that Facebook account, and lands in the game. A test should cover this.

The scenario: a device has a player whose uuid is already linked to Facebook id 66 through GAME_REQ_CONNECTSOCIAL. Someone then signs in as a different Facebook account, FacebookAnn, which probably maps to id 77 and which no player holds. The right outcome is to log out of the current player, ask the server for GAME_REQ_CREATEUSER, and enter the InGame scene with a new save that is linked to 77. I am adding a test next to the existing login tests rather than changing game code. I reuse their helpers: FirstStart, Saved, Api, and WithFacebook wrapping game.Play("wait 2", "screen").

The test needs to pin down four things. The create-user request appears in the output. The scene reaches InGame. The saved uuid differs from the original one, so the old player was not simply re-linked. The saved social_id is "77". Checking the uuid matters because it separates "start a new player" from "reconnect the current one", which is the edge case this behaviour hinges on. Whether the game already behaves this way still needs a check when the test runs.